The weather response models in HydroPal only describe the current conditions. The app cannot read where the report is for (city, region, country, coordinates, local time), and it cannot read the error details the weather service returns. It should deserialize both, so the UI can name the place and explain failures.

The models namespace currently maps the current-conditions block, ending with FeelsLike under "feelslike". Nothing maps the "location" object or the "error" object the service sends. Those fields are dropped during deserialization, so a failed lookup just looks like empty data. I will add a Location class and an ErrorInfo class beside the existing ones, using the same JsonPropertyName style. String properties default to string.Empty so bindings do not see null when a field is absent. I keep "lat" and "lon" as strings rather than doubles. The payload may deliver them quoted, and a numeric type would probably make System.Text.Json fail on the whole response. Code stays an int.

The root response class probably still needs Location and Error properties. The service code probably needs to check Error before using Current. A test should deserialize a sample success payload and a sample error payload and check that Name, Latitude, Code and Info come through.